This file is hard to read in two places. The tick file builder is referred to by its full namespace-qualified name every time it is used. In the day-rollover logic, the local variables have confusing names like currimeTs and queueCtmTs. I'd like this tidied so the builder reads by its plain type name and the day variables say what they hold. Behaviour must not change: days are still flushed and empty gap days are still filled the same way.

The field and the constructor call both write out Trading_Simulator.io.TickFileBuilder in full, while the model namespace is already brought in with a using directive. Adding the io namespace the same way lets both sites just say TickFileBuilder. I need to check that no other type named TickFileBuilder is visible in the Trading_Simulator namespace or the other imported ones, because that would make the short name ambiguous. In the flush block, the two locals are the day index of the incoming time and the day index of the first buffered tick, each computed by dividing by Utils.DAY_SECONDS. The names currimeTs and queueCtmTs read like timestamps and hide that. I'll call them currentDay and queuedDay.

This is purely a rename, so the logic stays exactly as it is. The buffer is passed to AddDay and cleared only when queuedDay < currentDay. The gap loop then calls AddEmptyDay for each day strictly between queuedDay and currentDay. If the two days differ by one, the loop runs zero times; if they are equal, nothing is flushed. I'll keep both bounds as they are. A regression test should feed ticks on day N and then a tick on day N+3, and assert one AddDay for N plus empty days N+1 and N+2. It should also check that a same-day tick triggers no flush.